On the printed returns, the first column of the NET TAX PAYABLE row does not come from its own text field the way every neighbouring row does. The other columns, NetTax1 to NetTax5, are declared String fields. The first-column value goes through a name, NetTax, that is missing from that declaration and so depends on some other class member of that name. The first column should show the period's "val4" value, padded like its neighbours, and feed the row total. This should hold in the three-column, five-column and line-style layouts.

In this file the first period's net tax is read from the "val4" column of AccountsDataSet, left-padded to CharIndex, and printed in the bold NET TAX PAYABLE row. That happens in both the three-column and five-column boxed layouts. It is also added into tot18 through Val alongside NetTax1 to NetTax4. Every sibling value in those rows, TaxPaid, ExemptSale, CreditCst and CreditForm, is a plain String field. The class declares TaxPaid and NetTax1 to NetTax5 as Strings on one Dim line, but NetTax is not on it.

So the first column is not backed by its own text field. The name must resolve to some other member of the partial class called NetTax. I have not yet pinned down what that member is or what type it has. It needs a look, but it is probably meant for something else, and this report is borrowing it as a text buffer. Assigning, padding, prefixing with CondenceOn and clearing it to "" all act on that other member. That breaks the parallel with NetTax1 to NetTax5 and risks interfering with whatever else uses the name.

The obvious quick fix is to add NetTax to the String Dim line next to its numbered siblings. That would collide with the existing member of the same name. Renaming the other member instead would spread the change into code that has nothing to do with printing. The narrower route is a new String field, NetTaxText, declared on the same Dim line between TaxPaid and NetTax1. Every place that treats the first column as text then uses it. I am keeping NetTax1 to NetTax5 as they are, since they are already proper String fields and renaming them would only add noise.

The rename has to be complete, or the report will print one name while filling the other. In this file that covers the read from taxRow, the second PadLeft pass, the tot18 sum and both NET TAX PAYABLE lines. In the companion printing code it covers the CondenceOn prefix, the two places the row fields are cleared to "", the PadLeft pass, the tot18 sum over six columns and the "NET TAX PAYABLE           : " line. I also need to search the rest of ReturnPrinter for any remaining use of NetTax as a text value and convert it. Any use that belongs to the other member stays as it is.

Layout must not shift. The comment says the bold label plus its trailing spaces is 21 characters, not counting BoldOn and BoldOff. The value cell is still padded with PadLeft(CharIndex), so the column widths stay the same. The field starts as Nothing until the taxRow branch or a clear assigns it. I should check that every path that reaches PadLeft has assigned it first, as with the other String fields.

A test should print a return where val4 holds a known amount. It should confirm that the amount appears right-aligned in the first NET TAX PAYABLE cell in both the three- and five-column layouts, and in the line-style layout. It should also confirm that tot18 includes that amount along with the other periods. A second case should cover a period that has no tax row, so the cell is cleared to "". That case should print a blank padded cell and add nothing to tot18. The test should also check that whatever else uses the other NetTax member still holds its own value after a report has printed.